Right now, when a stage layer initializes, the two copies of each decoration land under the original decoration object instead of under the layer. They should be parented to the layer itself, at one and two layer widths to the right of the original, so they repeat correctly as the tripled sprite scrolls.

InitStageLayer walks _decoObjects. For each decoration it shifts the position right by layerWidth twice, and each time it instantiates a copy through GameUtil.SafeInstantiate. The third argument it passes is the decoration itself, _decoObjects[i]. Since that argument is probably the parent, each copy becomes a child of the original decoration, which nests it one level deeper and ties its transform to the decoration's. The fix is to pass the layer's own gameObject, so both copies become siblings of the original, directly under the layer. I keep the explicit world positions that are assigned after instantiation.

The test builds a layer with a single bush at x = 1.5 and runs InitStageLayer. It checks that exactly two "Bush(Clone)" transforms exist, that they sit at x 14.3 and 27.1 (which implies a width of 12.8 in that setup), and that each one's parent is the layer's transform. That parent check is the assertion the old code fails.